The helpers in Module1 that attach a transform, material, Autodesk material or URL attribute to a group node have scrambled names. AttachAttributeItem takes a TransformHandle, AttachTransformItem takes a UrlAttributeHandle, and so on. Call sites in the group-building code read as if they attach the wrong thing. The helpers should be named after what they actually attach, and behaviour should stay exactly the same.

Each of these four Module1 helpers takes a typed handle and a GroupHandle. It checks that both are non-null and IsValid(), then attaches. An invalid handle on either side is a silent no-op. The names do not match the parameter types. AttachAttributeItem takes a TransformHandle, AttachPropertyItem a MaterialHandle, AttachMaterialItem an AutodeskMaterialHandle, and AttachTransformItem a UrlAttributeHandle. In the node-building code this produces calls like AttachTransformItem(m_hyperlink, ...), which looks like a bug and is not one. I want to rename each helper after its handle type: AttachTransform, AttachMaterial, AttachAutodeskMaterial, AttachUrlAttribute. The bodies, including the null/IsValid guard, stay untouched. I prefer this to one overloaded Attach: separate names keep the call sites explicit, and passing null would give an ambiguous overload.

The group-building caller has to switch to the new names at the transform, hyperlink, material and Autodesk material calls. Any other callers probably exist and still need a look. The same misnaming shows up in an extern: HasPropertyValue actually returns the boolean value of a Boolean-typed protein property, so I am renaming it to GetPropertyBoolean and updating its one reader. Since behaviour does not change, a test should only confirm that the project builds and that a node still gets its transform, hyperlink and materials as before.